Rebate validation gets the "use alone" rule backwards. Ordinary rebates (IsSingle of 1) cannot be combined, while the limited ones (IsSingle of 2) can be stacked with others. Limited rebates should be the ones that must be applied alone, and ordinary rebates should combine freely.

ValidateList rejects the whole set if any rebate is used, bound to another user, or outside its date window. It also rejects any set of two or more in which at least one rebate has IsSingle equal to 1. The templates probably give 1 to ordinary rebates, so two normal rebates get refused together. A limited rebate, marked 2, passes inside a larger set. The fix is to key the single-use check on 2 and to update the comment to call that value "limited". Adding a named constant would be tidier, but a minimal change keeps the existing literal style.

The other checks stay as they are. An empty set still passes, and a lone limited rebate still passes because the count condition needs more than one. The tests should cover several cases. A limited rebate plus an ordinary one must fail. Two ordinary ones must pass. A single limited one must pass. A database-backed case should show that a user's first two ordinary rebates validate, while the full list that includes a limited rebate does not.